The case screen tests only work when another test class has already set up the core library's settings, which ConnectionHelper needs for its connection string. Run alone or in a different order, the visit-history grid may come up without the expected rows. Each test class should prepare its own settings.

Right now the CaseScreenTests constructor only stores the SqlServerFixture. Nothing in it prepares the core library's settings, so whatever reads its connection through ConnectionHelper probably depends on an earlier test class having done that. The days-grid assertion, which expects two rows in dgDays, is where this would show up: the grid binds to the complaint history for the current cid. PrintingTests and the new ReportsTests handle this by calling the shared settings helper in LicenseTests from their constructors. I'll do the same here rather than set connection values inline, so the setup stays in one place.

Even with settings in place, if the row count is still wrong I need to know why. Just before the assertion I'll print, with a DBG prefix, the row count from Complaint_Details.History(cid), the grid's DataSource, whether the grid is visible, the saved Properties.Settings.Default.cid and the test's own cid. That separates a failed data load from a grid that never bound or a cid mismatch. The print is temporary and should come out once the cause is clear. The test should still require exactly two rows with the given cell text.